The data-access layer still refers to the old names for the picker types, the lock and cloak states, the approvers group and the workflow approver and executor groups. It no longer lines up with the shared constants that the rest of the product uses. As a result, lock and cloak lookups, the admin-group checks, the workflow mail lists and the user/group/computer picker can disagree with what other parts of the application write and create. This layer needs to use the same names everywhere, so that locked and cloaked policies, approvers and notification recipients are recognised consistently.

In this class the LDAP picker branches on AppConstants.PICKER_TYPES.USERSGROUPSCOMPUTERS and USERSGROUPS. The policy listing filters the cloak table on GPO_CLOAK.CLOAKED and the lock table on GPO_LOCK.LOCKED. Group creation and both membership checks use commons.GRP_CIONGPO_ADMIN. The four workflow mail-list builders form the approver and executor group DNs from GPO_WF_GROUP_NAMES.APPROVERS and EXECUTORS. The shared constants now probably use other members: ALL, USERGROUPS, LOCK, CLOAK, Tortatia_GPOAdmin_Aprrovers, TORTATIA_GPOManager_APPROVERS and TORTATIA_GPOManager_EXECUTORS. I still need to check the enum definitions to confirm this. Neighbouring code has already moved: the backup code compares against LOCK and CLOAK, and the new settings reader selects Locked='LOCK'.

These names are not only for the compiler. The lock and cloak settings are stored as enum names and compared as text through DataTable.Select. If the writer stores "LOCK" and this reader asks for "LOCKED", no policy ever shows as locked and no cloaked policy is ever hidden, and nothing reports an error. The same goes for the group names. The CN and sAMAccountName of the admin group come from ToString() on the enum member. The mail lists build "CN=<name>,OU=AppName,<domain DN>". Each of these must match, character for character, whatever createGroup and createTortatiaGroup actually create. The spelling "Aprrovers" looks odd, but I keep it exactly as the constant has it, because any directory object made from it carries that text.

One option the code suggests is to keep the old member names as extra aliases in the enums. I do not want that. C# enum members that share a value give an undefined choice of name from ToString(). That is the very string written to XML and used as a CN, so two spellings could leak into stored data. Moving every consumer to the single current name is the cleaner fix. I also update the comments that name the group or the stored values, so they describe the code as it now is.

Existing data is a real edge case. Settings files that already hold "LOCKED" or "CLOAKED" stop matching once the filter asks for "LOCK" or "CLOAK". A domain that already has a group under the old CN is not reused: createTortatiaGroup makes a new one at the domain root, and members of the old group lose workflow-admin status. The membership check still matches only direct membership through the member attribute, so nested groups still do not count. This change does not alter that, the unescaped group name in the filter, or the way the cloak lookup reuses drCloakSettings across loop iterations.

Other places must move with this. They include the enum definitions, whatever writes lock and cloak rows, createGroup for the approver and executor groups under the application OU, and the callers that pass picker types. The backup code's switch from the checkout prefix and tag to Copy_of_ belongs to the same alignment. I will search the project for every remaining use of the old members.

Tests should check several things. A lock row written as LOCK makes the policy list mark Locked as "Yes". A CLOAK row hides the policy from a non-admin. The ALL picker fills users, groups and computers, and USERGROUPS fills users and groups. The path returned by createTortatiaGroup and the DNs used in each mail list are built from the new group names, and they match the objects that the group-creation code makes.